The V4_5 convert methods for custom application settings build their result in a local named temp1. The name says nothing about the object's role, and the same pattern is repeated across the sibling converters for account map, icon, browser certificate list and device setting. Anyone reading or extending these converters has to work out that this object is what gets returned. The locals should have a name that says they are the converted result. Behavior must not change: the same fields are copied in the same direction and the same object is returned.

In this file, both convert methods follow the same shape. They build an arrNA table of field pairs, create a fresh target object, and call CopyValue.CopyTo. The request direction passes true and produces an AppReqExtGetCustomApplicationSetting. The reply direction passes false and produces a ResGetCustomApplicationSetting. Each method then returns the target. The target local is called temp1, which hints at a scratch value even though it is the method's result. That mismatch is the whole problem. The logic itself is fine.

I am renaming temp1 to output in both methods. That pairs naturally with the existing parameter name input and reads clearly at the CopyTo call and the return. I considered leaving the names and only adding comments, but the comments around these lines already explain the direction flag and which fields are kept. A name that carries the meaning is better than more prose. I am keeping the fully qualified type names and the table-driven copy exactly as they are, so the rename is the only difference. The same rename has to go into the sibling converters so the family stays consistent. In the icon reply converter, the later FileStream assignment uses the local too and must be renamed with it; it keeps sharing input.FileStream by reference.

Since this is a rename inside method bodies, there is no public surface to adjust. The compiler will catch any missed reference. A test only needs to confirm that round-trip conversion still fills the fields listed in the table in each direction and leaves other members at their defaults. Existing converter tests, if any, should pass unchanged.